When the Gotenks enemy falls, its fall tilt never builds up. Every frame the x and z rotation is reset before the tilt is applied, so it stays stuck at a single step's worth. While it is falling, the tilt should add up over time so the fall looks like a real topple.

Each update, the animator copies base.transform.rotation, zeroes its z component, writes it back, then does the same for x. Only after that does the `caindo` block apply the fall tilt. So whatever tilt the previous frame added is wiped before the next increment. The body only ever shows one step's worth of rotation and never keeps toppling. The simplest fix is to skip the two zeroing writes while `caindo` is true, and keep clearing x and z when the enemy is not falling so it stays upright. I could instead move the clearing below the fall block, but then the tilt would be erased right after it is applied. Gating on `caindo` matches the intent better.

Several things still need checking. The tilt now keeps growing for as long as `caindo` stays true, so I need to confirm something else ends the fall or stops the rotation. Once `caindo` clears, the next frame zeroes x and z again, which snaps the enemy upright. That is probably fine for a respawn but could look abrupt. Writing quaternion components directly also leaves the quaternion non-normalized, and Unity normalizes it on assignment, so that behaviour stays as it is today. A test should check that across several falling frames the x or z component changes frame over frame, and that when not falling both read zero.